Auth tokens currently last many hours, and two logins made within the same second can produce the same token string. If one of them is logged out, the other breaks. Separately, users who enabled only phone two-factor are not asked for a code at login. Tokens should be short-lived and unique per login, and phone-only two-factor users should be challenged for a one-time code before they get a token.

The token builder signs only the user id and role, and its expiry defaults to 24 hours from Jwt:Hours. So a login, logout and re-login in the same second yields an identical string. If logout works by recording the token, the fresh login is then refused. I'll add a random Jti claim so every issued token differs. I'll also move the lifetime to Jwt:Minutes with a default of 30, and any config that sets Jwt:Hours probably needs a look. In the login repository, the two-factor branch checks only TwoFactorEmail, so TwoFactorPhone users bypass the code step. I'll widen the condition to either flag. The code goes to email when email 2FA is on and to phone otherwise, and the message names the channel. The existing OtpMatches path handles the second call unchanged.

In the account tests I want three things pinned down. The token's ValidTo must be no later than 30 minutes from now. A login–logout–login sequence must leave the second token working for /api/auth/me. After enabling phone 2FA, a plain login must return twoFactor true with no token. Then logging in with the Otp read from the user row through PrmsDbContext must return a token.